When two balancer backend GET requests overlap on the same REST API model, both replies come back holding the newer request's data, so the first caller gets the wrong backend. Events without subscribers also throw. Each overlapping request should get its own answer.

Right now the BalancerBackendGet and BalancerBackendsGet response handlers deserialize from the field the request methods overwrite, restBalancerBackendGet or restBalancerBackendsGet, not from the sender. If a second request starts before the first one answers, both Received events carry the second response. The LogPropertiesGet and EngineIniGet handlers already read from sender for this reason. So I'll cast sender to the request type and deserialize that. LogTipGet has the same field read, so I'll switch it too. I'm keeping the fields as they are.

The Sending and Received events are raised with no null check, so any request whose Sending event has no subscriber throws NullReferenceException. I'll change these calls to ?.Invoke across these model files and update the doc comments. The test subscribes only to BalancerBackendGetReceived, fires requests for "1" and "2" back to back, and waits for two answers. It then asserts that the sorted ids are 1 and 2. It covers both the null-safe Sending and the per-request reply.